The file manager wrapper has no way to configure the widget's context menu. Users cannot choose which items appear, add custom command items with text and icons, or add separators. This is wanted from both the fluent builder and the tag helper, and it should serialize as the widget's contextMenu option.

Right now FileManagerBuilder exposes configurators for the data source, upload, toolbar, views, dialogs, breadcrumb and texts. The component has no property for a context menu, so the script never emits a contextMenu option. I'll follow the same pattern as Breadcrumb. FileManager gets a ContextMenu settings object that is always created in its constructor and written under "contextMenu". The builder gets a ContextMenu method that passes a settings builder wrapping Component.ContextMenu. Its Items factory yields item builders for name, text, command, spriteCssClass, icon, icon settings and separator. Using a nested settings builder instead of flat methods on FileManagerBuilder keeps the API consistent with the breadcrumb and toolbar.

The tag helper side needs a context-menu child restricted to item children. The parent's RestrictChildren list and its serialization have to include it too. The summary comment should mention the context menu. A test should check two things: that a built-in item writes only its name, and that a custom item writes its text, command and nested icon object with its variant. Alongside that, the breadcrumb's rootIcon should still serialize.